In the CarbonX calculation grid, editing a cell whose row description has no space in it crashes with an ArgumentOutOfRangeException. A description with no space should be used whole as the item id, so the edit goes through instead of failing.

The cell-edit handler reads the description from the first column of dgvCTC and takes the item id as everything before the last space. It does this with Substring(0, LastIndexOf(" ")). When the description has no space, LastIndexOf returns -1 and Substring throws. A single-word description is a reasonable input, and the sensible id for it is the full text. So I keep the index in a local, spaceIndex, and check it for a negative value. If it is negative, I use the whole description. Otherwise I take the substring as before. Descriptions that contain a space still produce the same id. Guarding inline is simpler than wrapping the call in a try/catch, and it makes the intent explicit.

The same Substring/LastIndexOf pattern appears in the helper that drops the trailing token of a value cell, so I apply the same guard there. Tests should cover a description with no space (the id equals the input), "Item 12 kg" (the id is "Item 12"), and a trailing space (the id is the text before it). The double.Parse on the cell value is a separate risk and stays as it is for now.